The service decides whether it is online by sending a GET to one fixed public address written into the code. Sites where that address is blocked, slow or not the endpoint that matters get false "no internet" results and cannot change this without a rebuild. The address checked should come from the configuration setting UrlValidaConexion.

Today validateInternetConnection builds its Uri from a hard-coded literal. It first checks NetworkInterface.GetIsNetworkAvailable, then sends a GET, and treats any exception as false. I'll read the address with ObtenerClaves.Setting("UrlValidaConexion"), the same way the code already reads HostApiSale and the API paths. Choosing the address per deployment then becomes a config edit, not a rebuild. The Uri is built inside the try, so a missing or malformed setting makes new Uri throw and the method returns false. That keeps it from crashing, but a service with a bad config would report itself offline indefinitely. So the setting has to be added to every deployment's configuration, and the doc comment should name it.

In the same file I'm writing Model.Message instead of a bare Message in GetApplicationApp's initializer. Other files in this change add new namespaces and usings, probably making the short name ambiguous. The same qualification goes into SaveSyncControl and ChangeStatusSaleDb. Tests should cover three cases: a reachable configured URL returns true, an unreachable one returns false, and a missing setting returns false without throwing.